In miAddMod_Click, the loop that puts a space into columns 1 and 2 of each new mode row uses a variable named iRow for the column index, while nStr walks the rows. The name reads backwards and invites mistakes when someone edits this code. The variable should be named for what it holds, and behaviour must not change.

The outer loop runs its counter from 1 to 2 and uses it as the column subscript in dtSetMode[pg].Rows[nStr][...]. The inner loop uses nStr from 0 up to modeBitCnt-1 as the row index. The comment above the loop already says "Columns 1 and 2", so calling the counter iRow contradicts both the comment and the indexing. This is purely a naming fix. I rename it to iCol in the declaration, in the loop header, and in the subscript. I do not swap the loop order or rewrite the loop with plain ++, because the cInt32 increment style matches the rest of the method and any wider change would go beyond a rename.

Before the rename, I need to check that iRow is not used anywhere else in miAddMod_Click, so that no reference is left dangling or silently changes meaning. bitR and pg stay as they are. Since the logic is unchanged, no new test is needed. Still, a check that rows 0 to modeBitCnt-1 have " " in columns 1 and 2 after a mode is added would confirm nothing shifted.